The hand plot cannot show a hand street by street. The street section has nothing that supplies its street, options, hand and state observer, and its preflop check refers to the street enum by the wrong name. The plot, and its expanded mode where every fold appears separately, should build and render each street correctly.

The street view keeps its street info, options, hand info and state observer in readonly fields, but nothing sets them. Populate would read nulls, and the parent hand plot has no way to hand each street its data. The header, showdown and copy-button views have the same gap, so they need matching constructors. Readonly fields can only be set in their declaration or a constructor, so I am giving the street view a constructor with the four values in that order. That lets the expanded layout remove each collapsed street view and put a new one in the same grid row, fed from the expanded street infos.

Populate also tests the street against Street.Preflop. The hand model walks the streets through the Streets enum, so I am changing the comparison to Streets.Preflop so the preflop branch (the user's cards and logo in place of the board) compiles and still triggers. A test should check that a preflop street renders the cards panel and later streets render the board. It should also check that the expanded view gets as many street views as the collapsed one, with each street's data in the right row.